The hash code of this PelreRix.WS.V1 settings object depends on which list instances the route, subnet and array fields hold, not on what they contain. Two objects with the same contents can therefore hash differently, which breaks dictionary and set lookups. The hash should be stable for equal content.

GetHashCode currently builds an anonymous object from every field and returns its hash. Its own comment notes that List<T> does not override GetHashCode. So route_listField, subnet_listField and array_listField each feed in a reference hash. If equality compares list contents, which I should confirm in Equals, two equal instances holding separate but identical lists hash differently. That violates the hash contract.

I want each list to contribute something derived from its contents. Hashing each element is tempting, but the element types probably don't override GetHashCode either, so I would only move the reference problem down a level. The element count is coarse but stays consistent with any content-based equality. I'll route each list through a count helper and keep the same anonymous property names. The helper has to cope with a null list without throwing, and I still need to check how it does that. Tests should check that two equal objects with distinct list instances give equal hashes, and that null lists hash without error.